When two tiles merge, the tile that gets absorbed is never removed. Its sprite stays on the board underneath the moving one, and these leftover sprites pile up as play goes on. The number of tile sprites on screen should always match the numbers on the board.

The move loop plays MoveEffect for each entry in core.MoveDataList. It then copies the sprite reference from originalLoc to targetLoc and clears the origin, so that spriteArray mirrors core.Map for ChangeMap. GameCore.Move takes tiles from the wall side. On a merge, the second tile's target is the partner's cell (slot - 1), and the partner has already moved there or stayed there. That cell already holds a sprite, and the assignment overwrites the only reference to it. The partner's GameObject stays on the board with nothing tracking it. ChangeMap can then never update or remove it.

The fix is to destroy whatever sprite is at the target cell before the reference is overwritten. The null check keeps plain slides into empty cells unaffected. The comment also names a saved empty cell's tile as something that can sit in a target slot, and which path produces that is probably worth checking. Destroy is deferred to the end of the frame, so the absorbed tile vanishes while the mover is still sliding over it. For a 0.1 s animation that seems acceptable, and it is simpler than waiting for the tween to finish. A test should play a merge and then check that the sprites under map match the non-zero cells of core.Map, with no orphaned sprites left over.